The field-injection loop in the dependency resolver declares a temporary `mValue` outside the loop just to hold each resolved dependency for one line. This makes the code noisier than it needs to be. The loop should be tidied so it reads directly, with injection behaviour unchanged.

For each registered dependency, the resolver takes its instance from `_dependencyProvider` and walks its instance fields, both public and non-public. It skips readonly fields, fields whose type is not assignable to `IAutoResolvable`, and fields whose type has no entry in the provider. For each remaining field it assigns the provider's instance. The assignment goes through `mValue`, an object declared before the loop and reused each time. Its scope is wider than it needs to be, and it adds nothing, since the value is used once right after it is read.

I will drop the variable and pass `_dependencyProvider[field.FieldType]` straight to `field.SetValue`. The `ContainsKey` guard still runs first, so the indexer cannot throw here, and the three skip conditions stay the same. This is a pure refactor, so nothing else needs to change. A test that injects an `IAutoResolvable` field, and leaves readonly and unregistered fields alone, should still pass without edits.